Setting the location filter's default latitude limits fails with an index out of range error when a track has only a few usable values (fewer than five). The limits should still come out, taking the largest value when there are too few for a 90th percentile.

The code sorts LatMSD and LatU, both trimmed to gn entries, and indexes each with gn * 0.9. VB turns that into an integer index with banker's rounding, so gn = 20 gives 18 and gn = 15 gives 14. For gn from 1 to 4, though, the product is 0.9, 1.8, 2.7 or 3.6, which rounds up to gn itself. That is one past the last element, so the lookup throws.

I will keep the percentile rule and cap the index at gn - 1. I use CInt so the rounding is written out and matches what happens today; every gn of five or more keeps its current index. I also update the comment to say that small counts take the last value. I apply the same cap to both MaxLatMSD and MaxLatU. A gn of zero would still index -1, so I need to check whether callers can reach here with no values. A test should cover gn from 1 to 4 and check that the result is the maximum. It should also confirm that gn = 15 still picks index 14.